The Bugly/Tinker binding tests leave several parts of the bindings unchecked. Today they only confirm that Java code can be called through an `ILoadReporter` obtained from Java. Nothing checks that a managed class can implement `ILoadReporter` and receive load callbacks from Java, which is how apps actually use it. `AbstractTinkerLoader` is not covered in either direction. Nothing confirms that `StandardCharsets.Utf8` reads its Java static, or that several generated class references resolve to the right Java classes. Please add coverage so that binding mistakes in these areas fail the tests.

The listener test builds a single managed object, `Received`, that implements several Bugly and Tinker callback interfaces. It drives that object through `JavaSide.CallBack` and checks the order of the recorded values. `ILoadReporter` is the odd one out. It appears only in `JavaLoadReporterAndDexStreams_AreCalledThroughInvokers`, where `Wrap` produces an invoker around a fake Java `LoadReporter`. That test calls `OnLoadException(error, -3)` and checks that the Java side saw the call. So the Java-facing invoker direction is covered. The direction an app really relies on is not: Java calling into a managed reporter it registered.

I'll make `Received` implement `ILoadReporter` as well. The interface has nine methods, so all of them need bodies for the class to compile. Only two record anything. `OnLoadException` records both the throwable and the int code, so I can check how the arguments are marshalled and in what order. `OnLoadResult` records its `long` as a string in milliseconds. The other methods stay empty. The `TinkerRuntimeException` and the `-3` code move into the listener test. There I fire `onLoadException` through `JavaSide.CallBack` and add `error, -3` to the end of the expected sequence. That pins down two things: the throwable arrives as the same managed instance, and the int keeps its value.

That leaves the invoker test with nothing load-related, so I'll use that slot for `AbstractTinkerLoader` and rename the test to match. As an abstract Java class it has two binding paths worth checking. First, wrapping the Java handle must produce `AbstractTinkerLoaderInvoker` and not fail or return the wrong type. Second, a trivial managed subclass must, when constructed, create a Java peer whose class name is `com/tencent/tinker/loader/AbstractTinkerLoader`. An empty nested subclass is enough because the class declares nothing the test needs to override. I could keep the old load-reporter invoker assertion alongside this. I'd rather treat the managed implementation as the meaningful coverage for `ILoadReporter` and keep this test about loaders and dex streams. The byte-input and dex-stream part of the test stays as it is.

In the constants test, the only class reference checked today is `EnvConsts.class_ref`. I'll add a static-field read for `StandardCharsets.Utf8`. The test creates a `java/nio/charset/Charset` object, stores it as the `UTF_8` static on `com/tencent/tinker/ziputils/ziputil/StandardCharsets`, and asserts that the binding returns the same handle. That catches a wrong field name, a wrong signature or a wrong declaring class.

For the class references, I'll compare two sequences. One is built from the expected JNI names: `hotplug/EnvConsts`, `BuildConfig`, and the `TinkerResourcesKey$V7`, `$V17`, `$V19` and `$V24` nested classes under `com/tencent/tinker/loader/`, with `ziputil/SizeOf` appended from the ziputils package. The other holds the matching `class_ref` values. Nested classes are the edge case here. Their JNI names use `$`, and a binding that wrote `/` or `.` would break the comparison. Building the names with `Select` and `Append` needs System.Linq, which the file probably already imports since it uses `Last()`. `Assert.Equal` on two enumerables compares them element by element, so order matters and a mismatch points to the right entry.

No production code needs to change. Everything added here is test coverage for bindings that are meant to exist already. If any assertion fails, the binding needs a fix and the test should stay as written.